Two garage menu bugs need regression tests. Returning to tuning leaves a tuning panel, such as the tire panel, open. Entering bot-time mode after picking track 5 in another mode leaves an invalid track selected and the track plus arrow still enabled.

The method in Menu that closes the tuning sub-panels hides glushakMenu, clearanceMenu and camberMenu but never tireMenu, so the tire panel stays up when the player goes back. The bot-time setup only sets the mode prefs and hides menus. It leaves selectedMap alone, though that mode has only tracks 1 to 4. MapPlus normally disables the plus button when it reaches track 4, but that path is skipped when the mode is entered with track 5 already picked. So the fix in Menu clamps selectedMap to 4 there, disables buttons[1] as MapPlus would, and adds tireMenu to the hide list.

In the garage tests, I extend the panel theory so that after a panel opens, Do("Menu.OpenTuning") must leave no tuning panel active, checked with an empty ActiveOf over TuningPanels. At the end of the kart-menu test, the selected track is probably the fifth. I open the bot menu with easy difficulty and assert that the map name reads "Winter". I also assert that TrackArrows gives true then false, meaning minus is enabled and plus is disabled.